The modification task executor no longer lines up with the shared constants and localization resources. It still refers to script action IDs, message resource IDs, a related-object type and a script login type by names that the rest of the project no longer provides, so it does not build. Several ACL analyzers have the same problem. Please update the executor so it uses the current action IDs, localized message resources and login type. Inline script code must still run as a temporary script that is cleaned up afterwards, and stored scripts must be left in place.

The executor keeps a map from modify action IDs to handlers. It also keeps a short list of action IDs that can run without a connector, and both script actions are on that list. Both script actions go to executeExecuteScript. Inside that method a switch tells the two apart. One branch takes a "ScriptCode" parameter and builds a throwaway ScriptData named after the action. The other takes a "ScriptId" and loads the script from scriptStorage. Later, the inline case deletes its execution result right after the run, and a finally block deletes the temporary script itself. All of this is keyed on ModifyActionIds.RunCreationScript and RunModificationScript. The action ID constants now call these ExecuteScriptCode and ExecuteScript, so those references no longer resolve.

The mapping matters more than the rename itself. ExecuteScriptCode is the inline case and ExecuteScript is the stored-script case. I have to swap RunCreationScript for ExecuteScriptCode everywhere it appears: the independent-action list, the handler map, the switch case, the result cleanup and the finally block. If I cross them, the finally block would call DeleteScript on a real stored script that a user owns. So every site that decides on deletion has to agree on ExecuteScriptCode. The ScriptId branch must go to ExecuteScript.

The warning and error messages for a failed modify result currently use LanguageResourceIds.OperationWarning_Message and OperationError_Message. The progress status uses ModificationStatus_Text. I'll switch these to the entries on TechnologyLanguageStringResourceService, which means importing the localization namespace. That matches how an analyzer hint elsewhere now gets its explanation text. I'll keep the arguments exactly as they are, and in the same order. For the failures that is the action's language resource, the object URI and the native error message. For the status it is the optimized and executed percentages, their counts and the error action count. It still needs a check that each resource's placeholders take that many arguments in that order. A mismatch would only show up at runtime as a broken or throwing format.

Two constants have no direct counterpart. TaskPipelineTaskMessageRelatedObjectTypeIds.ModificationMessage does not resolve. For now I'll write the value 2 with a comment marking it as the modification message type. A named constant would read better, and if one is reachable from this project I'd rather use it. That still needs a look. The script login type ScriptLoginTypeIds.AccountCredential becomes welvanix.core.framework.constants.security.LoginTypes.Interactive, fully qualified. The analysis service's impersonation call is moving to the same LoginTypes.Interactive, so the two stay consistent. The credential fallback to the entry point's CredentialId and the "localhost" default host stay as they are.

Other files need the same alignment for the build to pass. The ACL analyzers compare account types and use the old modify action names. Those comparisons move to ObjectTypes.Group and ObjectTypes.DirectoryUser, and the action names move to ModifyActionIds.ChangeObjectAcl. Deny checks move to AccessControlListEntryTypes.DenyType, and SID references to AccountReferenceTypes.SidType. ReadResources now gets an array of parent IDs. Any other caller of the old script action names probably needs the same update.

A test should pin down the following. Both script action IDs are on the connector-independent list and both reach executeExecuteScript. For ExecuteScriptCode, the temporary script and its execution result are deleted, and the script is deleted even when execution throws. For ExecuteScript, DeleteScript and DeleteScriptExecutionResults are never called on the stored script. A failing modify result should produce a warning or error message built from the same arguments as before, and a task message with related object type 2.